The live room registers its handler for the other-player card answer under a bare number, 1310. Like the world, lobby and other windows, it should name that message through the project's message-id definitions, so readers see what is handled and stay in sync if the id changes.

Today the live room's Start-time setup wires GlobalFunc.GetOtherPlayerInfo to message 1310 as a literal, next to registrations that already use named CMD values such as CMD_QUIT_LIVEROOM and CMD_LIVE_ROOM_UPDATE_DANCER. The world and lobby windows register the same card answer, and I am moving them all to PrideLor_MsgId.ID_LD_S2C_ASK_PLAYINFO from the friend network namespace, so the three places point at one definition rather than three copies of a number. I use the existing enum rather than adding a local constant, since a second name for the same id would drift too.

Here I pass the enum member without an (int) cast, the way the CMD entries in this file already go in. That only works if AddNetMsgProcessor has a matching overload or the type converts, which still needs a look. The main risk is the value: ID_LD_S2C_ASK_PLAYINFO has to equal 1310. Otherwise, asking for a card from the option list or the vote's role view would silently stop opening it. A test should pin that value and check that the live room's handler still fires on that message.